The proposals page has two lists: one for the customer's own proposals and one for offers the customer has given. The second list is exposed under a numbered name, and so is the method that loads it. That name says nothing about what the list holds. It is easy to confuse the two lists when binding the view, loading data or removing an offer. Please give the second list and its loader names that say they hold the customer's given proposals. The page must behave the same: same loading, same removal, and the view must still show the list.

The page keeps two ObservableCollection properties. Both are filled by calling GetMyProposals with the customer id and a group argument, and each loader orders its results by Id descending. Group 0 goes into ServiceProposalResponseList. Group 1 goes into ServiceProposalResponseList1, through LoadServiceProposalRequestList1. When an offer is withdrawn and the server reports success, the page shows the toast "Teklifiniz kaldırılmıştır." and removes the item from ServiceProposalResponseList1 only. So the second collection holds offers the current customer has given. The trailing "1" hides that, and it reads like a leftover copy of the first list.

I am renaming the backing field, the property and the loader method to GivenServiceProposalList and LoadGivenServiceProposalList. The XML comments and the inline comment that mention the old names get the same update. I could add a comment that explains the numbered name instead, but the name shows up in the setter, the removal handler and the view binding, so a comment would only help in one place. I am leaving ServiceProposalResponseList as it is. Renaming it too would widen the change, and the first list already has a name that does not look like a copy.

The setter raises OnPropertyChanged with nameof, so the notification follows the rename by itself. The binding path in the page's markup is a plain string, though, so the compiler will not catch it if it still says ServiceProposalResponseList1. The list would then quietly show nothing. I need to search the markup and any other binding strings for the old property name and update them in the same change. The rename does not touch behaviour: both loaders still start as async void from the constructor with no ordering between them, and the null and failure paths stay as they are.

A test should check three things. Assigning GivenServiceProposalList raises PropertyChanged with that exact name. Loading with group 1 fills that collection in descending Id order. A successful removal takes the offer out of GivenServiceProposalList and leaves the other list alone. Beyond that, I should open the page and confirm the given-proposals list still appears, which is the check that catches a stale binding.